The application still depends on the older PdfSharp/MigraDoc libraries for PDF drawing, fonts and layout. We want to move to the PdfSharpCore/MigraDocCore ports across the codebase while keeping text drawing, font handling and memory cleanup working as they do now. Staying on the old libraries blocks further modernisation of the PDF pipeline.

This helper draws text through XGraphics with XTextFormatter on an unbounded rectangle, so width never forces a wrap. After batch work it clears the font descriptor cache with FontDescriptorStock.Global.Clear before collecting garbage, so those entries can be reclaimed. All of this refers to the PdfSharp namespaces. Once the project moves to PdfSharpCore, these references must point at the PdfSharpCore equivalents. The call shapes are the same, so this is mostly renaming namespaces, including the fully qualified XTextFormatter and FontDescriptorStock references. Adding aliases would only hide the move.

Font resolution changes too. The entry point has to set GlobalFontSettings.FontResolver before any XFont is built, or text drawing may fail. I still need to check that the cache clear really releases what it did before. It is unclear whether FontDescriptorStock stays public in PdfSharpCore, so that needs a look. PdfSharp.Forms and PdfSharp.Gdi stay in use elsewhere. A test should draw multi-line text with the formatter and confirm that lines never wrap, and it should run the cleanup path after creating fonts to check that nothing throws.